For columns compressed with an exact vocabulary, the count of rows matching a predicate is wrong: it counts how many distinct vocabulary values match, not how many rows hold a matching value. Repeated values are undercounted. The count should reflect rows, as it does for other columns.

Today, when the column is a CompressedColumn with exactVocabulary set, the code walks the vocabulary array rl. It adds one to count for each entry that satisfies the predicate and never reads the rows. That is cheap, but it gives the number of distinct matching values. A value shared by many rows adds one, so the count diverges from the non-compressed path. I want to keep the benefit of the vocabulary by running the predicate once per distinct entry, since that may be the costly part. I collect the matching Cells into a HashSet, then walk every row from 0 to column.Length - 1 through GetItem and count those whose value is in the set.

This assumes Cell equality and hashing line up with how GetItem returns vocabulary values. That probably needs a look. The cancellation check should run in both loops, because the row loop is now the long one. The comment also has to describe the new behaviour. An empty column simply skips the row loop. A test should use a compressed column with repeated values and check that the count equals the number of matching rows, matching an uncompressed column with the same data.